UPS OAuth token requests ignore the configured BaseUrl and always go to one fixed production address. Only the shipment call follows BaseUrl. So a client pointed at another environment, such as a test one, gets its token from the wrong place, and the shipment call then fails.

The token call should follow BaseUrl just as the shipment call does. The async calls should also be usable from callers that block on them. The shipment-building step should log which document, customer and site it is working on, so that problems can be traced.

The request and token model classes should be public in the model namespace, so that tests can build a shipment request directly.

Today `Oauth()` builds its URL from a literal absolute address for the token endpoint. Its own doc comment says that BaseUrl affects only the shipment call. `InvioSpedizione` sends whatever `AccessToken` holds. If BaseUrl points somewhere other than that fixed address, the token comes from one environment and the shipment goes to another, which almost certainly gets rejected. Worse, per the comment in `Oauth`, an error body only goes to the console and `AccessToken` keeps its previous value. On a fresh instance that value is null, so the failure shows up later and less clearly.

The fix is to build the token URL the same way the shipment URL is built: `Estensioni.UrlCombine(BaseUrl, "/security/v1/oauth/token")`. The path stays the same and only the host becomes configurable. I prefer this to adding a separate token-URL property. Both calls belong to the same UPS environment, and a second setting would just be one more thing to get out of sync. I also need to update the doc comment on `Oauth` so it no longer says the token host is fixed. One edge case is whether `UrlCombine` handles a BaseUrl with or without a trailing slash when joined to a path that starts with a slash. I should check its implementation rather than assume. Existing callers that relied on the fixed host while setting BaseUrl to something else will now hit their configured host. That is the intent, but it is worth noting.

The awaits in `Oauth` and in the shipment call currently capture the synchronization context. This library is COM-facing and has WinForms dialogs, so a caller on a UI or STA thread that blocks on the returned Task can deadlock: the continuation tries to post back to the thread that is waiting. Adding `ConfigureAwait(false)` to each `SendAsync` and `ReadAsStringAsync` prevents that. Nothing after those awaits touches UI. The code only deserializes and sets properties, so resuming on a pool thread is fine. I should still look at whether anything later in the shipment method needs the original context.

In the method that builds the request from a document, I want log entries with the document id before reading, the customer id after reading the document, and both the document's `IdCantiere` and the loaded site's `IdCantiere`. That last pair matters. When the document has no site, `_cant` is a new empty instance rather than null, and the fallbacks to customer fields depend on that. Logging both values shows whether a site was actually loaded. The `Guid` parse still comes first, so a bad idDoc throws before any log entry is written. That is acceptable, because the exception carries the bad string.

The request model types (`ShipmentRequest`, `Shipment`, `Shipper`, `ShipTo`, `ShipFrom`, `Address`, `Package`) and `TokenResponse` need to be public classes in the model namespace next to `ShipmentRequestRoot`. The new form tests build a `ShipmentRequestRoot` with a `Shipment`, a `Service` and `Package` objects carrying `Packaging`. `TokenResponse` keeps lowercase property names because they match the JSON keys. I need to check that no duplicate definitions remain elsewhere in the project.

For tests, the dialog tests pin down two things. Confirming sets the service code and the packaging code of every package. Cancelling leaves the request untouched. The data-access tests cover the reads the builder relies on, including the empty instances returned for missing ids. For the URL change itself, a useful test would check that with a non-default BaseUrl, the token request goes to that host with the OAuth path appended.